Three jobs on the main window misbehave. Routing through the address table appears to skip rows instead of visiting each one in turn. Find Address fails when it is opened a second time after its window has been closed. Importing tactics from ".dorvanex" files imports nothing, because no file is ever recognised. Each of these should work on every use, and imported tactics should carry their file's base name.

In the routing step, after the map call `obtenerRutaPoints` the code does `i_address = i_address + 1`. The page's callback probably advances the index as well, which would explain the skipped rows. I'll drop this increment so the index moves only once per row, but I still need to confirm where the callback advances it. Find Address calls `frmFindAddress.Show()` on the default instance. Once the user closes that window the instance is disposed, and `Show` then throws. I'll create a new instance when `IsDisposed` is true rather than hiding the form on close, so the form's own close behaviour stays as it is.

The tactic import compares `UCase(Strings.Right(info.ToString, 3))` with "DORVANEX". A three-character slice can never equal an eight-letter word, so no file passes. It also strips 4 characters and uses `ToString`, which may return a path rather than the bare name. I'll use `info.Name`, compare the last 8 characters, and strip 9 (the dot plus the extension) both for the comparison with `Market_Name` and for `tacName`. Tests should check three things: a routing run visits every row exactly once, Find Address reopens after being closed, and a "Foo.dorvanex" file becomes tactic "Foo" while the market's own file is skipped.